Tests that open the store leave the shared in-app catalog changed. Titles, descriptions and price strings fetched in one test stay in place for every test that runs after it, because only each entry's owned state is put back. Each test should start from the catalog exactly as shipped, whatever order the tests run in. New job tests also need a simple way to send the example game typed commands, look up catalog entries and read what was logged.

The test base class keeps a static bool array of each entry's `purchased` as shipped, and the constructor copies only those values back into `TGInApps.INAPPS`. The entries are shared, static objects that are changed in place. When a job test opens the store, the billing setup probably writes store-supplied titles, descriptions and `priceString` onto those same objects, so a later test can see another test's prices. To cover this, I snapshot `title`, `description` and `purchased` into fresh `TGInAppPurchase` copies. Holding references would be useless, since the entries themselves get mutated. I then restore those three fields and clear `priceString` to null. I assume the catalog ships with no price string, which is worth checking. I also need to check whether `price` depends on the price string or needs its own reset.

`CatalogTests` has its own `Entry` lookup, and the new job tests want the same one, so I move it into the base class and delete the copy. I add a thin wrapper around `ExampleGame.Run`. I make the `log` writer private and expose only its text as a read-only property, so tests can read it but not write to it. A test should show that prices fetched in one test do not appear in the catalog of a later test.